In PlayerAIController's enemy-selection code, the local variable that holds another player's TotalPoint is named tOtherCeil. That name says nothing about what the variable holds and misleads anyone reading or tuning the AI's targeting formula. It should be renamed to reflect that it is the other player's total point value. Behaviour must stay exactly the same.

The method walks GameContoller.playerArr. For each player it reads TotalPoint into tOtherCeil and GoldCount into tOtherGold. It then scores that player with one of two formulas. If selfGold is greater than or equal to tOtherGold, the score is the points plus the squared gold difference. Otherwise it is the points squared minus the gold difference. Both add a random offset from Random.Range(-15, 30) and are clamped at zero with Mathf.Max. The name "Ceil" suggests a ceiling or rounding value, which is wrong here, so I want tOtherPoint to match TotalPoint. This fits the wider pass of local renames in RankController, TaskController and SeasonPanelController.

This is a pure rename inside one method, so I only touch the declaration, the assignment and the two uses in the branches. The arithmetic, random ranges and comparisons stay exactly the same. I will check that no other local named tOtherPoint exists in this scope. No new test is needed. A compile check is enough, and any existing test of the targeting logic should pass unchanged apart from the randomness.